When the intro screen fades out, the spinner and the title image do not keep their own colours. The spinner takes the intro page's blue value and the title image takes the warning message's colour. Each element should fade out in its own colour, with only the alpha changing.

In the fade-out coroutine in Play, after a 0.5 second wait, a loop steps alpha from 1 down to 0 in steps of 0.02 and yields each frame. Every pass rebuilds a Color for the spinner, intro page, warning message and title image. Two of those are copy-paste mistakes. The spinner's blue channel is read from introPage.color.b. The title image's r, g and b are all read from warningMsg.color. So during the fade the spinner's blue shifts and the title image is tinted to the warning message's colour, instead of only becoming transparent.

The fix is to read each element's own r, g and b, the same way introPage and warningMsg already do. A shared helper that sets alpha would also remove the duplication, but a minimal correction keeps the coroutine's structure as it is. One check worth making is that, after the first frame of the fade, the title image and spinner keep their starting RGB while their alpha drops.